Several things go wrong once the player eats or throws things. An eaten cop car stays counted among the active cars, so no replacement comes. Eating one car also drags the other police units along with it. A bot that is thrown and lands on a car's body and bumper at once can be counted twice or left burning. A thrown bot that survives can't be attacked again. Picked-up items never give back their spawn slots, so the area stops refilling. Police pressure, kill counts and pickups should all keep working during play.

Today CopCarAi.Eats spawns cubes, deactivates the car and sets isOn, but it never takes the car out of CopController's copsCar or militaryCar list. The controller probably compares those list sizes against its limits, so a dead car keeps its place and no new one comes. I'll remove the car from the list that matches its id (1 for police, 3 for military) inside Eats. That is simpler than having the spawner skip inactive entries, and it keeps the lists honest for anything else that reads them.

The car moving other units has a separate cause. Grabbing and eating move the car's parent, and each car is parented straight to the controller, which also holds every other unit. When spawning an id 1 or id 3 car, I'll give it a holder GameObject of its own, placed at the spawn position and parented to the controller. Then moving the parent moves only that car. Anything that looks for a car by its direct parent probably needs a check. The test can locate a holder through the path World/CopCarHolder.

In ManAI, the landing branch with healthCurrent <= 0 counts the kill and explodes, but it leaves onFire set. A second collision in the same frame, body and bumper, probably runs the path again. I'll clear onFire first. In the survival branch, the bot's tag is probably changed while it is held. I'll set it back to "Bot" so attacks find it again. For AddScores, taking a pickup schedules Regenerate only if regenerate is set. I'll also raise OnDeath so whatever owns the slot can free it.

The tests should pin down each fix. With a car stopped and the player next to it, eating it leaves every other unit within 1 unit of where it was. After about 40 steps, the car is inactive and no longer in copsCar. A dead man placed on a car holder is gone after two steps, and CurrentMan rises by exactly one. The surviving dog is not on fire, and an Attack from 2 units behind it lowers its health. After taking 3 of 10 pickups, 7 remain. After 30 seconds away, there are 10 again.